Several test classes each build their own data folder for a player who is past the tutorial (records 1 to 14 set), and they don't even agree on the record file's format. That setup should be defined once and shared, so all tests stand on the same starting save.

In this home test, the autosave/quit-dialog test makes a temp "game-" folder and a MrsF save. It writes jl.ms as a 200-entry array with entries 1 to 14 set to 1, and keeps that string to assert that Scene.Boot leaves the file untouched. BattleFlowTests and BattleTests repeat the same code, while FieldTests writes a shorter array: a leading 0 followed by fourteen 1s. I am putting one helper in StartTests that creates the folder, writes that shorter record file, and writes wj.ms only when a battle string is given. This test then calls StartTests.PastTutorial() without a battle.

Because the helper's record text differs from the 200-entry string, I should not hard-code the expected value here. Instead, I read jl.ms back from the save before booting. The test still pins down the point that boot does not rewrite the records. I need to check that the shorter array still counts as past the tutorial in every caller. FieldTests already relies on it, so it probably does, but the battle tests should be run to be sure.